When this control's binding context changes to anything other than a page definition, including null during teardown or before the context is assigned, `OnBindingContextChanged` throws a null reference exception. It should ignore such contexts and only pick up panels, design and page index when a real page definition is bound.

Right now `OnBindingContextChanged` calls the base method and then casts `BindingContext` to `frm_generic_param_grid_cv.PageDefinition` with `as` three separate times, reading `panels`, `design` and `pageIndex` from each result. The comment even admits it throws when the context is not a PageDefinition. The `as` cast yields null and the member access blows up. Binding contexts routinely pass through null, or get inherited from a parent of some other type, so this is reachable in normal use, not just in odd cases.

I'll cast once into a local, return early if it is null, and otherwise assign the three fields from that local. I'm choosing an early return over a hard cast because a hard cast would still throw, just with a different exception. When no page definition is bound, the fields keep their previous values. That seems acceptable, but code that reads them may still need a look. The comment needs updating to say the method does nothing in that case. A test should set `BindingContext` to null and to an unrelated object and check that no exception is thrown. It should also set a PageDefinition and check that all three fields are copied.